When the fox or the goat is loaded into the truck at this checkpoint, the animal's sound never plays. The handover also turns the engine sound back up on the first truck and shows that truck's fox regardless of which truck the player picked. I want the animal sound to play after every handover, and only the selected truck's engine and fox to change, so the level behaves the same for each truck.

In the fox-to-truck handover, the code runs the per-truck branch on MenuController.truckselection. After that branch it always sets maxEngineSoundVolume to 1 on the first truck's RCCCarControllerV2 and activates truckfox, whatever the selection is. So with truck 2 or 3, the first truck's engine sound is raised and its fox appears. Both calls belong to the truckselection == 1 branch. I still need to check that the branches for 2 and 3 raise their own truck's volume and show their own fox, because moving the calls only fixes selection 1. The sound problem is separate. The method deactivates this.gameObject and then calls StartCoroutine(foxsound()) on itself, and Unity does not start a coroutine on an inactive object. The goat path ends the same way with goatsound(), probably after this object is also off.

I could reorder the calls so the coroutine starts before deactivation. But deactivating the object would still kill the coroutine partway through, so the sound could be cut off. Instead I start the coroutine on joysktick, whose object stays active. Only the component is disabled, and a disabled component can still run a coroutine while its object is active. The cow and elephant handovers need the same fix, and the troop needs a game-object-to-renderer swap. A test should drive the fox and goat handovers and assert that their sounds are reported. It should also assert that with truck 2 or 3 selected, the first truck's volume and truckfox stay unchanged.